The combobox option lists across the business modules build their display captions by calling the message manager's `GetMessage`. That lookup is being retired in favour of the message manager's `Localize` lookup. These lists, including the project-phase list here, need to use it so that captions keep resolving consistently.

Today this method returns four `ItemCombobox` entries: `BID_PRO`, `CONTRACT_PRO`, `WIRING_PRO` and `ACCEPT_PRO`, in that offered order. `NEW_PRO` is left out on purpose. Each caption comes from `ftsmain.MsgManager.GetMessage("Photu" + code)`. The need is to switch these caption lookups to `MsgManager.Localize` with the same key strings. The same switch is happening in the sibling lists: the other Photu list, the TP status and fuel lists, the print-form lists, the HR reward/fault list and the ASM lists.

I keep each call a direct one-for-one rename and leave the "Photu" prefix and the item order alone. Rewriting the keys or regrouping the entries would risk changing what users see. I still need to check whether `Localize` returns the same value as `GetMessage` for a missing key. A test should confirm that the list still has four items in this order, without `NEW_PRO`, and that each caption equals what `Localize` returns for its "Photu"-prefixed key.